When an xref reference is rebound to a local block, the replacement ends up in the wrong place if the local block definition's base point is not at the world origin. It should land exactly where the original reference was drawn, whatever the local block's origin.

The replacement code opens the existing BlockReference for write and takes its BlockTransform. It then creates a new BlockReference at Point3d.Origin that points to localBlockId and copies properties across. Presumably it then applies that transform. BlockTransform maps block-definition coordinates into the owning space. A reference's transform already subtracts its own definition's base point. The local block has its own Origin, which can differ. Placing the clone with the original transform but without accounting for that origin moves the geometry by the local block's origin offset.

I still read localBlockId for write's sake only as read, take localBlock.Origin, and post-multiply BlockTransform by a displacement of that origin vector. Geometry is shifted into the local block's frame first, and then the original placement applies. A single composed matrix handles rotation, scale and mirroring correctly. Nudging the insertion point alone would not. When Origin is zero the result matches today's. A test should rebind to a local block whose origin is non-zero, with rotation and scale on the reference, and check that entity extents match before and after.